Starting the home scene in the test harness, for example with game.SavedPlayer().Start("AS_HomeScene", "wait 2"), does not bring up a home screen that behaves like the real game's. Two things are missing. The home screen expects an asset-bundle manager object to be present to load its icons. It also reads the shown money back from the top bar as a number. In the harness-built scene the manager is absent and the top-bar figures hold no number. The home scene should come up complete, so tests that start there can run.

The AS_HomeScene registration loads the shared data, then creates the Home root with AS_HomeMainClass, the MainButtonBar root and the Marquee root with AS_Marquee. Nothing else is created. The home code probably looks up the AssetsBundleManage object to load its icons and fails when it is not there. The screen also reads the money text in the top bar back as a number. If that text is empty or holds placeholder text, the read breaks. Both gaps come from the test scene being thinner than the real one, not from the game logic, so I fix the scene definition and leave the screen code alone.

For the loader, I add an AssetsBundleManage root carrying AS_AssetsBundleManageClass, using typeof as Marquee does, since the type is known directly. For the figures, I add a small helper called at the end of the scene builder. It takes the TopBar root from Engine.Root and sets the tk2dTextMesh text of its TextMoney and TextMagicStone children to "0". That is a valid number and a sensible opening value before real data arrives. I still need to check that the TopBar root already has those children with tk2dTextMesh at that point. If it does not, bar.Find returns null and the helper throws when the scene is built. I also need to confirm the helper runs late enough that nothing resets the text afterwards.

In the harness, a saved player started past the title should also have the tutorial quests cleared, as his enter-game reply would say. Otherwise home may steer him back into the tutorial. That change lives in TestGame. A test should start a saved player at AS_HomeScene, wait, and check that no exception is raised, that the loader object exists, and that the money figure reads as a number.